The panchang and planetary-position routines in this file call astronomy helpers whose names carry no meaning: `zy`, `yl`, `yu`, `yx`, `yy`, `yz` and `aag`. Elsewhere in the project the same helpers appear under different names, such as `Calc360To`, `MaxDay`, `Degree`, `Ayanamsa1` and `DiffCorrect`. A reader has to hunt through the astronomy class to learn what each call does. The wanted outcome is that every call here uses the descriptive name the rest of the project is moving to, with identical calculations. This makes the tithi, nakshatra, yoga, karan and rashi logic readable and keeps it consistent across the project.

This file builds the monthly panchang tables. It works out tithi, nakshatra, yoga, karan, rashi, ayan, gola, season, weekday, moonrise and moonset, and planetary degrees, all through a panchang/astronomy object. Nearly every step wraps an angle or count into a range with `Astronomy.zy`. Examples are `MonDeg - SunDeg` into 360, `lCT + 1` into 27, `lCP + 1` into 60, and the day number into 7 for the weekday. The other calls are just as opaque. `lCPanchang.yl[month]` gives the month's day count, from which the number of days to iterate is worked out. `yu` returns a planet's longitude and fills a phase array. `yx` and `yz` are added together to form the default ayanamsa. `yy` takes an ayanamsa index. `aag` fills the moonrise and moonset `ref` arguments.

The calculations themselves are fine. The problem is that the names say nothing, and the project is being moved to one meaningful vocabulary for these helpers. The related files already use `Modulo`, `monthDays`, `CalcValues`, `LahiriAyanamsa`, `Nutation` and `SelectedAyanamsa`, and also `CalcAscendant`, `HorizonCombust` and `RiseSet`. They replace both the short names and the older names `Calc360To`, `MaxDay`, `Degree`, `Ayanamsa1` and `DiffCorrect`. This file should follow that set: `zy` becomes `Modulo`, `yl` becomes `monthDays`, `yu` becomes `CalcValues`, `yx` becomes `LahiriAyanamsa`, `yz` becomes `Nutation`, `yy` becomes `SelectedAyanamsa`, and `aag` becomes `MoonRiseSet`.

I could add descriptive wrappers and leave the old members in place. That would give two names for each operation, which is the very inconsistency I am removing. A straight rename of members and call sites is cleaner. It must not change any argument order, cast or divisor. The `(short)` casts, the `ref` parameters, and literals like `0x8`, `0x9`, `40 / 3` and `360.0` all stay as they are.

Edge cases come from what the wrap does, not from its name. The tithi branch relies on `Modulo` returning a value in [0, 360) so that the `> 180` check can shift it to a signed difference. Nakshatra relies on `Modulo(lCT + 1, 27)` returning 0 so that the `arb == 0` branch can map it to 27. Weekday relies on a non-negative result before the cast to `short`. So the renamed `Modulo` has to keep the exact semantics of `zy`, including for negative inputs like `MonDeg - SunDeg`. In the other files `Modulo` also replaces `Calc360To`, and I should confirm the two really matched. A subtle difference there would shift results in callers that previously used `Calc360To`.

Beyond this file, the declarations in the astronomy/panchang class must be renamed too. Every other caller has to move at the same time, or the build breaks. `aab` stays as it is here and is not part of this rename. I still need to search the project for any remaining uses of the old names, including reflection or string references. `MoonRiseSet` is only a name for what `aag` already fills in. The call site still passes variables named `lCSunRiseTime`/`lCSunSetTime` and stores them into `pMoonRise`/`pMoonSet`, and I leave that as it is.

A test should pin behaviour before and after. For a fixed date and location, the full panchang output should match value for value: tithi endings, nakshatra with the 27 wrap, yoga, karan, rashi, weekday, moonrise and moonset, and planet degrees under both the default and a selected ayanamsa. A focused test on `Modulo` should cover negative inputs and exact multiples, since every result here depends on it.